The terminal code in this file is noisier than it needs to be. The calls to EnrolAndExport and Authenticate wrap their literal arguments in casts like (short)0 and (int)0, and the template is copied into a throwaway local just before it is returned. I want these calls and that return tidied so the code is easier to read. The behaviour and the values sent to the terminal must stay exactly the same.

Right now the capture path calls m_MATerminal.EnrolAndExport with explicit casts on each literal: (short)0, (int)0, (short)1, and so on. Authenticate does the same with (short)5 and (short)0. Reading the template from the record goes through GetParam("PK0"), then casts the object to byte[] into a local named l_v_Template, and then returns that local. None of this changes the result, but it clutters the code. This is part of a wider tidy-up that is also renaming unclear locals in the configuration plugin. I will drop the casts, keep the bare literals, and return the cast expression directly.

The one real risk is overload resolution. In C#, a constant int literal converts implicitly to short when the value fits, so 0, 1 and 5 still bind to short parameters. Before I remove the casts, though, I need to check that neither method has another overload where plain int literals would now be a better match. If one did, the call could quietly bind to a different signature. The timeout argument, m_Timeout*1000, is already an int, and the comments put its value at or below 29000, so nothing changes there. The direct cast on the return still throws the same way if PK0 holds some other type.

No other file needs to change for this. A test that captures a finger, checks the returned template bytes, and checks that authentication still maps return code 5 to TimeoutException would be enough to confirm the behaviour is the same.